The automation tests for linking a workbench to a chest and moving a crafted plank into it only run in single-player. Co-op behaviour is untested: whether a guest's link is refused when host-only linking is on, and whether the host moves a finished craft and sends the guest the chest's new contents. A co-op test class needs to reuse the same station-and-chest setup, the key presses, the plank crafting, the chest plank count and the notice reader. Today all of these are private to the single-player test class, so the co-op tests would have to copy them.

The single-player test class builds its world in one private static method, `Scene`. It starts the plug-in through `PluginStartTests.Start()`, moves the camera and the player, and gives the player a 65-slot inventory. It then closes the settings panel that opened at start by reaching `_settingsPanel` on `HoverRuntime` through reflection. After that it binds L to `HotkeyAction.AutomationLink` and K to `AutomationUnlink`, and places a workbench at sub-tile (12, 6) and a chest at (24, 6). Related helpers sit beside it as private statics: `Press`, `LastNotice`, `Planks`, `CraftPlank`, and the positions `OverStation` and `OverChest`.

The co-op tests need the same station, chest and bindings, but in a world that is already running. The co-op setup from the gift tests already starts the game and connects Bob, so calling `Scene` from the co-op code would start the plug-in a second time and add another inventory to the player. I need to split the part of `Scene` that is safe to run on top of an existing session from the part that only a fresh single-player start should do.

So I am moving the second half into a new method, `Stations`. It sets the camera and player positions, reads the settings, binds L and K, and places the workbench and chest. `Scene` keeps the start-up, the inventory and the settings-panel close, then returns `Stations()`. The single-player path runs the same steps as before, but now moves the camera and the player after the inventory and the settings-panel close. I am moving the "workbench at (12, 6)…" comment onto `Stations`, since that method now owns what the comment describes.

I could have added a parameter to `Scene` to skip the start-up steps. Two clearly named entry points read better, and the co-op file can pull them in through `using static`. Another option was to copy the helpers into the new file, but then two copies of the plank-count code and the Link-press timing would drift apart.

Visibility only needs to go to `internal`, since both test classes are in the same assembly. That covers `Stations`, `Press`, `LastNotice`, `Planks`, `CraftPlank` and the two over-positions. `Place` and `Steps` stay private because only code inside this file uses them. The IDs remain private constants; the co-op code checks plank counts through `Planks` and never needs the raw ID.

One edge case: in co-op, `Stations` does not close the settings panel. If a panel is open while the Link presses run, it could swallow them, so I should probably check how the co-op start handles that. The existing single-player tests should pass unchanged, which confirms the split kept their behaviour. The co-op tests then cover two things. First, a guest bind is refused with "Host can only Link Automation." while host-only links is on, and accepted once it is off. Second, a plank crafted on the host reaches the chest, and the guest is sent the link and the chest's new contents.